Several test classes each carry their own copy of the same small helpers: checking whether the screen print shows a line, checking whether a button answers, and saving the state then reloading a scene and letting it settle. MenuTests and another test class just forward to PurchaseTests for the screen checks, which ties unrelated tests to the purchase tests. The purchase tests also start their fixture level by setting the pack folder through reflection. I want these shared steps to live in one place on the test game, so that each test class reads the same way and new tests do not copy them again.

Today PurchaseTests defines two internal static helpers. Shows splits TestGame.Game.Screen.Current() on newlines and looks for any line containing the text. Answers does the same but also requires the line to start with "button " and not end with "(off)". MenuTests and the other test class each wrap these in private one-line forwarders back to PurchaseTests, and both also keep a private Saved() that reads the saved state. The versions differ: one calls GameState.Load, and the MenuTests one deserializes data.xml from the persistent data path directly. Every "restart with this state" helper ends with the same three steps: save the state, Host.LoadScene(scene), then TestGame.Game.Settle().

The root problem is that the screen-print queries belong to the test game, not to any one feature's tests. They live in PurchaseTests and are borrowed from there. So I will put Shows, Answers, Saved and a generic Find<T>() on TestGame, next to the existing Find<T>(name). I will also add a Reload(scene) that saves GameState.Singleton, loads the scene and settles. TestGame.Start already ends with that same load-and-settle, so Start can call Reload after it records logMark. That keeps one code path for "load a scene over saved state".

I could instead make a shared base class for the test classes. But these are all static helpers over a static game, and the tests already call TestGame.Play, TestGame.Find and TestGame.AssertNoErrors directly. Adding the helpers to TestGame fits that pattern and needs no change to class hierarchies. I will keep the bodies of Shows and Answers exactly as they are: the substring match, the "button " prefix and the "(off)" suffix check. Existing assertions such as the "\"5\" (off)" line being shown but not answering depend on that precise behaviour.

One edge case is that Reload saves GameState.Singleton, while the old helpers called state.Save() on a local variable. I still need to confirm that state in StartWithDemoBeaten and RestartWithPack is the singleton, or the saved data would silently change. Another is Saved(): the two current versions read the file by different routes. Before MenuTests switches over, I need to check that the shared one sees the same data as a raw deserialize of data.xml. Start calling Reload also means Start now saves a second time. That save is harmless, because it writes the same singleton it just saved.

For BeatPackTwoLevelFour, setting CurrentLevelPackFolder via reflection and then starting MainGame duplicates what the TestGame helper for starting a level of a pack is meant to do. I will call TestGame.StartTestLevel("Purchases/four", 1, 3) instead, keeping pack index 1 and level index 3. I still need to check that this helper resolves the "Purchases" fixture from the same Tests folder the reflection pointed at. StoreInventory.TestAnswerPaid is set after the start, as before. Beyond that, every Shows/Answers call site in the three test classes switches to TestGame, and Only<T>() uses in the other class become TestGame.Find<T>(). Other test files may use these helpers too and need the same sweep.

No new behaviour is under test, so the existing suites are the check. The purchase, menu and pack-unlock tests should pass unchanged in their assertions. In particular, the finish-screen tests for beating pack two's fourth level should still see KeyButton answer and PlayButton absent. Level_Select should still show the second pack's fifth bunny as "(off)".